The startup code of AssassinMainLoopBackUp is cluttered with explicit float casts that do nothing: on the fixed time step, the screen scale factors, the touch distance and the XP gauge width. They make the arithmetic harder to read and hint at conversions that do not happen. I want this setup code to read plainly, with the same values as now: the same time step, the same 480 by 320 scaling, the same touch distances for iPad and iPhone, and the same gauge width.

In the setup code, deltaTime is computed as 1f divided by frameRate cast to float. Because 1f is already a float, the division is floating point without the cast. TScreenY and TScreenX are set from the integer screen height and width through casts, then divided by 320 and 480 cast to float. TouchDist is set to 250 or 175 through casts. The XP gauge's pixelInset width is set from XPBarNo through a cast. These casts only restate conversions the compiler already makes implicitly, so I will remove them and keep every expression otherwise the same.

The one real risk is integer division, so I checked it. The current code divides TScreenY by a float value inside a compound assignment. That would only compile if TScreenY is a floating type, so dividing it by the plain literal 320 still divides as floating point, and a 1024 by 768 screen still gives about 2.133 and 2.4. The same reasoning holds for TScreenX and 480. For the gauge width, the plain assignment compiles only if XPBarNo converts implicitly to float. That holds for int or float but not for double, so I still need to confirm how XPBarNo is declared. The rule that the phone check wins when both tests match stays as it is, and so does the behaviour when frameRate is zero, since I am not touching that logic.

Nothing else in the file needs to change with this. A check should confirm that the code compiles and that deltaTime, TScreenX, TScreenY, TouchDist and the gauge width come out the same as before for a few screen sizes and frame rates, especially that the scale factors keep their fractional parts.